When a level's winning condition is clearing all tiles, the level loader still fetches the selected runes from the editor UI, even though that condition ignores runes. The rune selection should be read only when a rune-based condition needs it, avoiding useless work.

In the method that gathers winning runes, aSelectedRunes is filled from GameEditorUIHandler.GetRunesSelectedIx() as soon as the two lists are created. Only after that does the code check whether mCurLevelData.mWinningCond is CLEAR_ALL_TILES (or the other condition in that same test) and return early. So on the clear-all path the UI is queried and the result is thrown away. The early-return comment already says the clear condition doesn't need runes. The only consumer of the array is the loop that walks it in step with WinningRunesNum.

I'll move the fetch to just after the early return, right before that loop. Wrapping the call inside the condition instead would be messier and gain nothing. The lists can stay where they are. This is correct only if GetRunesSelectedIx has no side effect that the early-return path depends on. That probably holds, but it needs a check. A test should show that rune-based levels still collect the same runes and counts, and that clear-all levels return as before.